The persistence collections compare change notifications against ChangeDescription.ChangeType members that have different names in each collection. The room collection uses Added and Deleted, and others use CREATE, Insert, Add, Remove or kDelete. Every collection should check the same canonical added and deleted values. That keeps the code consistent and lets it build against the current enum.

The room collection's OnChanged handler acts only on two change types. For an added room it skips the change if the sender is itself or the parent check fails, and otherwise fetches the room from TopObject.Factory with GetRoom. For a deleted room it calls Remove and Factory.RemoveRoom. It tests for ChangeType.Added and ChangeType.Deleted. The sibling collections for controllers, scenes, devices, domains and special days each use their own spellings, so the names for the same enum vary from file to file. I'm settling all of them on chgAdded and chgDeleted. I'm not keeping aliases, because duplicate names would hide the problem instead of fixing it.

In this file I only rename the two comparisons. The filtering on sender and ParentItemID stays as it is, and so does the rule that other change types still return true. The enum itself and any remaining uses of the old names probably need a check elsewhere. A test should raise added and deleted notifications and confirm that a room is added or removed, and that a change raised by the collection itself is skipped.